The exam data service has readability problems. Every control record it writes for "received" or "read" events sets its sync status to a bare 1. The reader has to know that 1 means "waiting to be sent to the server". The sync step elsewhere filters on that same raw number. Several lookups also store their result in a variable named `query` even when it holds a single exam model or a count. Please make the sync status self-describing and the variable names accurate. Behaviour and stored values must stay exactly as they are today.

Right now the exam service looks up a single active exam in two ways: by enrolment and exam code, or by CdFiProva. In both cases the result of FirstOrDefault lands in a variable called `query`, which is really one ProvaModel or null. That value is then wrapped in a ProvaDTO, and VerificarSeDeveEsconderNotaProva decides whether the grade is hidden. The hiding happens on the DTO only, not on the stored model. CarregarProvas and CarregarTotalNaoLido also assign to `query` and immediately return it; one holds a detached list and the other an integer count. MarcarLido and Sincronizar each add ControleConteudoModel entries with CdStatusSincronizacao set to the literal 1.

The need here is clarity, not a bug fix. A literal 1 for a sync status reads as arbitrary. It is repeated in this file, in the chat, news and other database services, and in the sync service that selects pending control records by comparing against 1. If someone changes one site and not the others, records would silently stop being picked up for upload. Giving the status a name ties the writers and the reader together. The name `query` also misleads: it suggests a deferred Realm query when the value has already been materialised.

I'll replace each 1 with (int)ControleConteudoEnum.StatusSincronizacao.AguardandoEnvio. I'll do the same in the other services and in the pending-records filter, so every writer and the reader use one named value. An enum that is cast to int fits the existing pattern: the news service already writes (int)Core.Enums.OrigemConteudoEnum.Noticia into CdChave. A plain constant would work, but it wouldn't group the possible statuses. Changing the model property to the enum type would touch the Realm schema, which I don't want. For the single-exam lookups I'll rename the variable to `provaModel`. For the list and count methods I'll return the expression directly, because the intermediate variable adds nothing.

The main edge case is the stored data. Records already on devices carry the integer 1. So AguardandoEnvio must be exactly 1, or pending rows written before the update would never be sent. The chain in CarregarProvas must stay the same: active only, filtered by enrolment, stage and subject, ordered by DtProva, then ToList. The unread count must keep the same filter plus SnLido false, so the badge keeps matching the list. The null early returns in the single-exam lookups stay as they are. So does the rule that hiding only affects the DTO.

Beyond this file, the same literal replacement belongs in the chat service, the news service and the two other services that build ControleConteudoModel entries. The chat service also compares NrTipo against a raw 2 and writes CdChave 5. Those deserve named values in the same pass, because they are the same kind of magic number. I'll also grep for any remaining `CdStatusSincronizacao == 1` or `= 1` so no reader or writer is left on the literal.

A test should pin down that AguardandoEnvio converts to 1. It should check that MarcarLido and Sincronizar still create control records with status 1, including the extra record when CdFiProva has a value. It should confirm that the pending-records query still returns those records. It should also confirm that CarregarProvaNaoLida-style lookups return null when nothing matches, and hide the grade on the DTO without changing the stored model.